When an admin replies to a guest's contact message and attaches an image, the image is saved on the site but never appears in the mail the guest gets. The attached image should show inside the reply mail. It should also be stored under its own name, so it does not overwrite an earlier upload with the same file name.

The reply handler saves the uploaded fileAnh under its original file name in the upload folder and records that name in tenanh. Then it sends noidungmail through SendGmailMail, or through the other branch, without ever referring to the image. So the attachment does nothing for the recipient. Two uploads with the same name also overwrite each other. I want to run the name through the existing Common.Imagetopic().Renameimage before SaveAs, which probably gives it a numeric prefix. The test expects a name of the form digits, underscore, original name.

Embedding the file as a real MIME attachment would mean touching both send helpers. It is simpler to add a paragraph with an img tag to noidungmail before the branch, so both paths get it. The tag points at the "Domain name" parameter plus /User/images_upload/ plus tenanh, added only when tenanh is not empty. That way a reply without an image stays unchanged. The test should upload a PNG, decode the captured mail, and match the img src against the site root and the renamed file pattern. That needs ShoppingTests.DecodedMails to be made internal.